Confirming a class change and then reaching the class-change animation can fail. After the server request is sent, the chosen entry is cleared, so the animation step looks up the class list with an invalid selection. The animation should always show the unit's actual before and after classes for the change that was just confirmed. It should not break or show the wrong thing.

In the confirm branch, the code builds sendParam from highClassList[classChangeIndex] and then resets classChangeIndex to -1. The comment there says this is so a later confirm cannot run that branch again with a stale choice. Later, when state reaches State.CLASS_CHANGE_ANIMETION, the code still calls animeWindow.SetStart with highClassList[classChangeIndex].classId and .highClassId. By then the index is -1, so the lookup uses a negative index. That probably throws, or at best does not give the classes that were just sent. The reset is deliberate and I want to keep it, so putting the index back is not the fix.

Instead, I'll capture classId and highClassId into two new fields, animeBeforeClassId and animeAfterClassId, at the point where the request is built, before the reset. The animation branch then reads those fields. If some other path reaches the animation state while classChangeIndex is still valid (>= 0), I refresh the fields from the list so that path keeps working. The fields start at -1. If the animation is ever reached without either source, SetStart gets -1 values, and whether it handles that still needs a look. A test should confirm a class change, go through the connection result into the animation state, and check that SetStart receives the chosen entry's classId and highClassId with no index error.